The folder transformation cache in jalsaRen.Core.Data is not thread-safe. When two threads look up the same uncached folder, one can fail because the entry already exists. Lookups also read the dictionary without a lock while other threads modify it. Concurrent lookups should return cached data reliably without exceptions or corrupted reads.

Today the lookup method calls CheckCacheUpdate and then calls _cache.TryGetValue with no lock. A concurrent Add or Clear can change the dictionary during that read, and a Dictionary is not safe for that. On a miss it goes to CacheTransformations. That method takes the lock and builds the transformations, but it finishes with _cache.Add. If another thread cached the same folder between the unlocked lookup and the lock, Add throws. Both failures come from the same gap between check and act.

I'll put the read inside lock (_cache), the same object CacheTransformations already locks on. I'll also change Add to indexer assignment, so a late writer replaces the entry instead of throwing. Re-checking the cache inside CacheTransformations before building would avoid duplicate work, but assignment is the smaller fix. The results should be equivalent for the same folder anyway. I still need to check whether CheckCacheUpdate clears the cache under that same lock. A test should run many parallel lookups of one folder, with and without concurrent clears, and assert that none throws and each returns data.